The code that reads a neighborhood's display name out of its package appears twice: once when the folder list is built and once when a neighborhood is confirmed. Both use cryptic local names (a counter called i2, a buffer called rks, a string called sheetRks) that say nothing about what they hold. That makes this byte-reading code harder to follow and riskier to touch. I want both places to use names that plainly describe the name's length, its raw bytes and the resulting neighborhood name. What the program shows and does must not change.

Both blocks do the same thing. They start at offset 69 of `pf.UncompressedData` and count bytes until a zero byte. They copy that many bytes into a new array and turn it into a string with `SimPe.Helper.ToString`. In the folder-list code, the string then has ':' replaced by ';', because `Liste_SelectedIndexChanged` treats any item containing a colon as a folder label. It is then added to `Liste` with four leading spaces. In the confirmation code, the string goes into `Title.Text`. None of this needs to change. The only problem is that `i2`, `rks` and `sheetRks` hide what each value is, and `sheetRks` in particular reads as if it meant something unrelated.

I'll rename them to `iNameLength`, `nameBytes` and `sHoodName` in both places. That matches the `i`/`s` prefix style used nearby, such as `strEAFolder` and `strNBPackPaths`. Because the logic is duplicated, it would be tempting to pull it into one helper. I'm not doing that here. In the list-building block, reading past the end of the data is meant to throw so that the surrounding catch skips the folder. Moving the loop would make that exception flow less obvious, and it would turn a safe rename into a structural change. A pure rename keeps the risk at zero.

I have to make sure every use inside each block is renamed together, or the code won't compile. In the list-building block that means the loop, the array allocation, `System.Array.Copy`, the `ToString` call, the colon replacement and the `Liste.Items.Add` call. In the confirmation block it means the same reading lines, the `Replace` call and the `Title.Text` assignment. The offset, the stop condition on '\0' and the ordering around `NBPackage.Close()` all stay exactly as they are.

The compiler catches any missed reference, so a test only needs to confirm that behavior is unchanged. Neighborhood names should still appear in the list exactly as before, including a name with a colon showing up with a semicolon and staying selectable. The confirmation title should still show the same text. A package whose data has no terminating zero should still be skipped silently by the catch.